The test helper that writes registry values into a values XML file builds its text by repeated string concatenation inside the loop. With large dictionaries this grows quadratically and slows the test setup. I want the XML text built efficiently, while the file it produces stays byte-for-byte the same, both when the file is new and when values are spliced into an existing one.

Right now the helper loops over dic_Values and appends one escaped value element per pair to str_Values with +=. Each append copies the whole string, so the cost grows with the square of the number of values. It then either splices str_Values plus the closing tag into the existing file by replacing "</values>", or writes a fresh document of "<values>\n", the values, "</values>" and a trailing newline. I'll build the value elements with a StringBuilder instead. Since the closing tag is needed in both branches, I'll append "</values>" to the builder once after the loop. The replace branch then passes the builder's string, and the new-file branch adds only the opening "<values>\n" and a final "\n". That keeps both outputs exactly as they are now.

For an empty dictionary, the replace still swaps "</values>" for itself, and a fresh file is still "<values>\n</values>\n". Replace still acts on every "</values>" in the existing text, as it does now. SecurityElement.Escape stays on keys and values. A test should write a fresh file and a file that already has values, using values that need escaping, and check the exact resulting text.